Tourists who are ashore vanish when the game restarts: they aren't stored with the player's profile, so after a save and reload the island has none, even though the ship brought them. Tourists ashore should be saved with the profile and land again when it loads, the full number the ship carried, each with its model.

The spawner already has Serialize, which writes a "tourists" array, and Deserialize, which reads entries with an id and an "ic" count and skips counts of zero. But nothing connects them to the profile, so the state is never saved or restored. I'll subscribe under "tourists" through PlayerData.SerializationSubscribe, the same way the girl spawner is hooked up. The save side builds a JsonObject with Serialize. The load side returns early unless the player is the current one, treats missing data as an empty object, and calls DoSpawn only when at least one entry was restored. That way a profile with nobody ashore doesn't trigger a spawn.

There is also a storage problem. serializedTourists is a Dictionary<int,int> keyed by the id, and entries are added with Add. With a larger ship, probably more than one tourist shares an id, and Add throws on a duplicate key. So I'll switch to a list of id/count pairs, which keeps every entry and their order. Any code that reads serializedTourists by key needs a check.

The test should upgrade the hotel and the boat until currentShipCapacity is 7, land the tourists and count 7. Then it should save, restart, and count 7 again, each with a ViewObject.